The sentinel constants in Steentoets.Data are written as long numeric literals for the extreme double and int values. These are hard to read and easy to mistype. They should state their intent plainly, and their values must stay exactly the same.

Today MaxDoubleInvalid and MinDoubleInvalid hold ±1.7976931348623157E+308. MaxInt is 2147483647 and MinInt is -2147483648. These are exactly the largest and smallest double and int values, so I'll use double.MaxValue, double.MinValue, int.MaxValue and int.MinValue. All of these are compile-time constants, so they remain valid const initializers, and the values do not change. Anything that compares against these sentinels behaves the same. Nearby constants such as CInvalid (1E+30) and CInvalidInt (-9999) are domain values, not type limits, so they stay as they are.

The same cleanup is going on elsewhere. Pi literals become Math.PI and e becomes Math.E, which are bit-identical. In the KTopVoeg code, however, 9.8000000000000007 becomes 9.8, and those two double literals probably parse to the same value, but that deserves a check. A useful test would assert that each sentinel equals its framework counterpart and that a few computed results, such as Rad2Deg and the KTopVoeg resistances, are unchanged.